This file, and others in the project, use cryptic local names. Here a parent StackPanel is held in a variable called `_p`, which reads like a private field and says nothing about its role. The wanted outcome is readable, consistent local names across the codebase, with no change in behaviour. The goal is to make the width-sizing logic easier to follow and maintain.

In three places this file computes `_width` the same way. When `this.Parent` is a StackPanel, it casts the parent into a local named `_p`. If that panel's `ActualWidth` is positive, it sets `_width` to `ActualWidth / 4-20`. The underscore prefix makes `_p` look like a field, right beside the real `_width`, and the single letter hides that it is the parent panel. I plan to rename it to `parentPanel` in all three blocks. This matches the sweep elsewhere in the project, where locals such as `ss`, `j`, `imp` and `paparames` get descriptive names.

I'm keeping this a pure rename. The three blocks are near-identical, which suggests pulling them into a shared helper. I'm not doing that here so the change stays mechanical and easy to review. The arithmetic, including the unspaced `/ 4-20`, stays exactly as it is. The name `parentPanel` has to be checked for collisions with any existing field or local in each enclosing scope, since one of the three blocks is nested deeper. There is no new behaviour to test. A build plus a quick check that panels still size to a quarter of the parent width minus 20 is enough.